Several spots in the chapter logic and the plane flight state carry small bits of noise: locals that are used exactly once, and a cast on the chest factory's result that restates the type it already returns. The behaviour is right, but these spots read longer than they need to. I want them tidied into direct expressions with no change in what the game does, so the code is easier to scan.

In ChapterCom, InitBuffUICom loads the "buffUICom" prefab into a local only to call GetComponent<BuffUICom> on it. GetMaxEnemyInScreen computes a scaled count into retN and then clamps it between 6 and maxEnemyInScreen. CreateChest<T> casts chestFactory.CreateChest<T>() to BaseChestCom. That cast is probably redundant, because T is constrained to BaseChestCom. In the flight state, the drag delta from args[0] goes into a Vector2 local before being added to destin and clamped. None of these temporaries is reused or aids debugging much, so I will inline them.

Semantics must not move. The clamp keeps the same bounds and the same p > 0.3 branch. The buff component lookup still runs on the loaded object. The drag delta stays relative to destin. One thing I still need to check is that the factory's return type really is T or something derived from BaseChestCom. If it is, var keeps the transform calls compiling. If it returned a looser type, dropping the cast would break them. No new tests are needed beyond confirming that behaviour matches. The other touched files get the same kind of cleanup.